The form code decides unit-specific behaviour with bare numbers: unit types 1 to 4 for pH, Redox, conductivity (LF) and temperature; option numbers passed to `CheckOptionFct`; `OptionID` values that decide whether the IO tab appears; and temperature-unit codes 1 to 3 for °C, °F and K. Readers must remember what each number means, and a wrong digit compiles without complaint. Each of these values should carry a readable name wherever it is compared, assigned or switched on. Nothing the user sees, and nothing sent to or read from the device, may change.

Today `unitType` is set from parsed device replies with literals: 1 for pH, 2 for Redox, 3 for LF and 4 for TEMP. Switches then branch on those literals to pick unit strings, decimal places and measurement suffixes. In the same way, `CheckOptionFct(3)` guards the temperature-sensor settings and `CheckOptionFct(4)` guards the LAN address, gateway and netmask reads. `TemperaturEinheit` holds 1, 2 or 3 for C, F or K. The tab-building code compares `OptionID` against 2, 5 and 3. Only the inline comments say what any of these numbers mean, and some comments just restate the number ("option 3 is active").

The real trouble is that these are several unrelated number families that overlap. A 3 means LF as a unit type, the temperature option as an argument to `CheckOptionFct`, and something IP-related as an `OptionID`. It is also Kelvin as a temperature unit. Nothing stops someone from passing a unit-type number where an option number belongs. I want one named constant per meaning, grouped by family. That way `CheckOptionFct(OPT_TEMP)` and `OptionID == OPTION_IP` read as different things, even though both used to be 3.

The code suggests two ways to do this. I could introduce enums, but `unitType`, `TemperaturEinheit` and `OptionID` are probably plain ints that are assigned and compared in many files. Enums would force casts at every boundary and touch far more than the readability fix needs. Named integer constants on the shared partial class keep every type as it is. They must be `const` and not `static readonly`, because they serve as `case` labels and C# requires compile-time constants there. Each constant has to equal the literal it replaces: Device_ph 1, Device_redox 2, Device_LF 3, Device_Temp 4, OPT_IO 2, OPT_TEMP 3, OPT_IP 4, FMULAB_T_UNIT_C/F/K 1/2/3. The OptionID names must give 2, 5 and 3 for OPTION_IO, OPTION_CT and OPTION_IP.

Some behaviour has to survive exactly. In the unit-string switch, the pH label still shares its branch with `default`, so unknown types keep falling back to pH. The unrecognised-temperature path still shows "error" and stores Kelvin, because `GetTemperaturUnit` returns "K" from its default branch either way. The OEM path still calls `GetLFMeasTypeOEM` rather than `GetLFMeasType`. I am deliberately leaving `subUnitType` values and the `TypID` checks (55, 59) as literals. They are a separate concern, and widening this change would make it harder to review.

The same replacement has to reach every other file that uses these numbers: the decimal-point formatting, the tab setup, and the measurement timer and display code. The names should be used the same way everywhere, so no bare 3 is left that means "temperature option" in one place and a named constant in another. Comments such as "Option 4 controls the network group" or "every unit type except 2" still make sense with the old values. Rewording them to use the names would help, but it is optional. I should still search the whole project for any remaining `CheckOptionFct(` call or `unitType ==` comparison with a literal.

A test should pin down the constant values themselves, since those values are the whole contract. It should also check a few round trips through the changed code. A device reply containing "2" should give `unitType` Redox with "mV" as the first unit string. Parsing "F" should make `GetTemperaturUnit` return "°F", and an unrecognised string should still return "K". With each `OptionID`, the IO tab should be inserted at the same index as before. A build that compiles cleanly already confirms the case labels are constants.